Every time the world options change and the map preview is redrawn, a new texture and sprite are created, but the old ones are never freed. In a long session this leaks memory. Only the preview currently on screen should stay in memory.

Each time the preview method runs, it builds a fresh Texture2D sized by worldOptionsData.mapSize and wraps it with Sprite.Create. It then assigns the result to mapPreviewImage.sprite. Texture2D and Sprite are native Unity objects, so dropping the reference does not free them. The earlier previews stay alive until something like Resources.UnloadUnusedAssets runs. With repeated updates from the transmitted world options, that adds up.

I could read the old sprite back from mapPreviewImage.sprite and destroy that. But the Image may hold a sprite that came from an asset, such as a placeholder, and destroying an asset-backed sprite or its texture would be wrong. So I keep a separate field that tracks only the sprite this component created. I destroy it and its texture before building the next one. The first call finds the field empty and skips the cleanup. A test should rebuild the preview several times and check that earlier textures are destroyed while the current one stays intact. I should probably also look at whether the last sprite needs freeing in OnDestroy.